The lobby settings tests don't cover the language option or the dictionary's weapon filters. A regression where the language box shows the wrong name, doesn't close on a tap on its back area, or where a weapon sub-type toggle fails to change the item list would go unnoticed. The tests should check that the box shows "English" and closes again. They should also check that choosing a weapon sub-type in the item dictionary really changes the listed items.

The settings test already taps a confirm popup and then moves straight to the device box. Before that, I want it to check the language box under Obj_Setting_Main_Options_Right/Obj_Setting_Language. Its Label_Language should read "English". Tapping Btn_YN_Language opens Obj_YN_Detail_Language. The box fades in, so I wait a second before tapping the detail object itself, because a tap during the fade may not register. Then I poll with Until, up to 3, until the detail node is gone from the show output. I don't tap a language button here. The main-screen tests probably cover the real switch, since it restarts the game from the title. A cancel-by-back-tap check in settings keeps this test cheap and free of side effects.

In the dictionary test, the first item is "Kitchen Knife" right now, and the test jumps to BigType_02 and "Bandage". I'll tap Check_Weapon/Check_Weapon_5/Toggle and wait until SearchItem_01 reads "Old Pistol". That proves the sub-type filter re-sorts or narrows the grid. The step then continues into the existing big-type step, so that step is also checked after a filter has been applied. The assertions should rely only on the first grid row's label, because the list is rebuilt asynchronously and row counts may vary.